Basic syntax highlighting in the snippet editor gets colours wrong and is fragile. Once a line starting with "--" is coloured green, that green carries on to every line after it, so ordinary code below a comment shows as a comment. Under Mono, a second highlighting pass in the same main window also fails: opening a snippet after an export throws. The tests work around this by opening every snippet in a fresh main window, which is not what users do. Lines after a comment should be black, and a window should be able to highlight repeatedly.

Today the highlighting loop walks the split lines of `txtSnippetCode`. At the top of each pass it reads `this.txtSnippetCode.SelectionColor` into a local called `original`, described as remembering the cursor's old position. It then checks whether the line starts with "--". Nothing resets the insertion colour to a known value before a line is written. So after a comment line turns green, the next line inherits whatever colour is current, and green leaks forward. Reading `SelectionColor` is also the call that throws under Mono once the editor has been highlighted. That is why the UI tests' `Open` helper currently makes a new `frmMain` through `Ui.OpenMain()`, and why its doc comment explains the workaround.

The fix is to stop reading the colour and set it instead. At the start of each line I set `SelectionColor` to `Color.Black`. Comment lines then get green as before, and every other line begins from black. This removes the getter call that fails on Mono and also gives each line a defined starting colour. I could have kept the read and restored `original` after each line. That keeps the Mono failure and still depends on whatever colour happened to be current, so writing a fixed value is both simpler and correct. I still need to check whether `original` is used further down the loop. If it is, those uses have to go or the code will not compile.

With highlighting no longer throwing on a second pass, the test workaround can go. `Open` becomes a void helper that clicks `mntOpenSnippet` on the fixture's own `main`, and its comment says it opens the path in this window, as a user does after an export. The round-trip, surround-with and broken-file tests then assert through `Control<T>` on `main` instead of `Ui.Get<T>(opened, …)`, and they drop their `opened.Dispose()` calls. This also makes those tests cover the real scenario: export, then open, then highlight again in the same editor.

The broken-file test needs some care. It replies OK to the error dialog, switches `cmbSnippetType` to index 1, then closes the window and answers No to the save prompt. It now calls `main.Close()` and asserts `main.IsDisposed` is false, because answering No should cancel the close. It no longer disposes the window itself. I should confirm that the fixture's own teardown probably disposes `main`, so nothing leaks between tests.

The highlighting unit test should pin the leak directly. I extend its text to "SELECT name\r\n-- a note\r\nx" and assert that the final "x" is black. Counting as the existing selections do, with the line breaks collapsed to one character each, "SELECT name" plus its break fills positions 0 to 11. The comment and its break fill 12 to 21, so selecting 22 for length 1 picks out "x". The existing checks stay the same: blue for `Select(0, 6)` and green for `Select(14, 4)`.

One edge case remains. A line that is neither a comment nor a keyword must not keep the blue from a keyword on the line before, and the per-line reset to black covers that as well. I also expect the opened-snippet tests to now catch any return of the Mono failure, since they highlight twice in one window.